When a recipe is selected in the crafting menu, its ingredient and product previews give no sign of how many of each item the player already has. The previews should reflect the player's current inventory, so the player can tell at a glance whether a recipe is craftable without opening the inventory.

Right now RecipeSelectionUI hands IngredientPreviewUI.UpdateVisuals only the recipe's ingredients or products list. The preview therefore knows nothing about the player and can only draw the items themselves. To show what the player owns, the preview needs the inventory. The menu already reaches the player through recipeMenu.player, so I can take its PlayerInventory with GetComponent and pass it as a second argument to both calls. The other option is to have IngredientPreviewUI look the inventory up by itself, but that would tie the preview to a scene search, when the caller already holds the reference.

UpdateVisuals has to gain the extra parameter, and any other callers of it need a look so they pass an inventory too. The size and position calculations stay as they are here. I should check that recipeMenu.player is set before this code runs, and that the player object actually has a PlayerInventory. If either is missing, the call fails with a null reference.

A test should load a scene with a player holding some items, select a recipe, and confirm that the preview's counts match the inventory. It should also confirm that products are shown against the same inventory.